When the desktop program runs as its PCR line, it builds radio info sets with the generic builder rather than the PCR-specific one that the PCR config editor gets. PCR-line users should get the same PCR builder behaviour, so radio info is produced consistently across both PCR runtimes.

Today `RadioInfoSetBuilder.Instance()` checks only whether `RuntimeInfo.PACIdentifier` equals `PACIdentifier.PcrConfigEditor`. If it does, it returns a `PcrRadioInfoSetBuilder`; for any other identifier it returns the base builder. The desktop program's PCR line runs under `PACIdentifier.PCR`, so it falls through to the base builder. That is the mismatch: the PCR line ought to be treated as a PCR runtime here too.

I'll widen the condition so both `PcrConfigEditor` and `PCR` select the PCR subclass, and update the comment to say so. Other places that branch on `PcrConfigEditor` may have the same gap and still need a look, but I'm keeping this change to the factory. A test should set the runtime identifier to each value and check the builder type. `PcrConfigEditor` and `PCR` should give `PcrRadioInfoSetBuilder`, and any other identifier should still give the plain `RadioInfoSetBuilder`.